The copy-cell-from-above shortcut in the voucher grids sometimes does not copy the value. This happens when a column's name differs from its data field, for example the Saturday column of the attendance sheet. Pressing it should copy the row above's value into the focused cell in every column, so users can fill a column downward.

The shortcut handler copies the cell above into the focused cell. It then moves focus down one row, so repeated presses fill the column. It reads and writes through get_dgv_value and dgv_SetValue using dgv_details.FocusedColumn.Name. Those helpers take a field name, which is what GetRowCellValue and the row-cell setters expect. A column's Name is only its designer identifier. When the two match, the copy works by accident. When they differ, it addresses a field that probably does not exist. On the attendance voucher, the Saturday column is det_loaner but its field is det_sat, so the copy misses. I will use FocusedColumn.FieldName instead. I won't build a name-to-field lookup, because the column already carries its field.

The same Name usage sits in the other forms' copy handlers, so they change the same way. The det_acc special case stays: it compares column objects and copies det_acc_id by its literal field name, so it is unaffected. Row 0 has no row above. A test should set det_sat on row 0, focus det_loaner on row 1, run men_short_cell_copy_Click, and expect 8 in det_sat of row 1.